The display synchronization code should build against a slimmer set of dependencies so the display libraries can be used from a lighter consumer, such as a test harness that loads display and controller applications from strings. Today this file pulls in namespaces it does not appear to need and relies on name lookup that may not hold once other assemblies are referenced. It should compile cleanly with the same behaviour.

The usings at the top of this file sit inside the first JALBERIO.FX.Displays.Synchronization namespace block. Three of them, Application.Files.Full, Application.ProtocolObjects and Devices.FxDisplays, look unused by the synchronizer; I need to confirm nothing here still depends on them before I drop them. Dropping them is what lets this file build without those assemblies. pSynchronizeEvents names its control application parameter through the partial path Common.Application.Display.IDisplayControlApplication. Inside JALBERIO.FX.Displays.Synchronization, C# resolves that by walking outward through the enclosing namespaces, so a JALBERIO.FX.Common namespace could capture it before JALBERIO.Common is reached. That is probably likely as new FX references come in. Writing the full JALBERIO.Common path removes the ambiguity.

The factory lives in a second namespace block further down. Usings declared inside the first block do not reach it. So I give it its own using for JALBERIO.Common.Displays.Synchronization, which makes IDisplayApplicationSynchronizerFactory resolvable without depending on the removed directives. I'm not changing any behaviour, so the build itself is the main check. A synchronization test that builds events through EventsBuilder would confirm nothing shifted.